The lookups in ProcessingWindow are set up with the wrong kinds. "Materia Prima" should search articles, and "Magazzino Provenienza Merce" should search the registry where warehouses live. Other windows have the same mix-up. Every window should use the same two lookup kinds, so users get the right search lists.

Right now ProcessingWindow passes GEA_SetLinkTable.Articolo for LinkTableCodArt and GEA_SetLinkTable.MagazziniGeneric for LinkTable_Magaz. Across the project, callers use a scatter of names for the same two ideas: Articolo, Articoli, CodArt and Componenti for articles; Magazzino, Fornitore, CliFor and Anagrafica for registry entities. Some of these probably no longer match what SetLinkTables handles. ProductionLotWindow even passes Magaz for a warehouse field, which shows how far the meanings have drifted. I'll settle on Magaz for article or material pickers and Anag for warehouse, supplier and terzista pickers.

I'm keeping the labels and the boolean arguments exactly as they are. That way only the search source changes. The same swap has to be made in ProcessingWindow2, LottiProduzioneWindow, PurchaseLotWindow, ProductionLotWindow and the other windows, and I still need to grep for any caller left on an old name. A test should check that LinkTableCodArt returns articles and LinkTable_Magaz returns warehouses.